When this program records a notification error log, it creates plog002 with the remote handle and the jContext as well as the context. That doesn't fit how plog002 is meant to be called from here. The log call should pass only the context, so logging keeps working and the error code and description still get recorded.

Today, when AV12GerarLogNotificacao is 1 or 3 and AV10ErrorCode is not zero, the program builds plog002 from context, remoteHandle and jContext. It then calls execute with AV16EmpRUC, the value 13, the error code, the error description, AV21Pgmname and 1. The fix is to build plog002 from context alone and leave the execute arguments and the condition around it unchanged. This probably matches a plog002 that offers, or is meant to be used through, a constructor taking only the context. I still need to check that plog002 has that overload and that it takes the remote handle and jContext from the context itself. If not, state held by the caller could be lost.

The branch for values 1 and 4, which handles the notification code, is separate and stays as it is. I'll check whether other callers in the project build plog002 the same way. A test should run with GerarLogNotificacao set to 1 and to 3 and a nonzero error code, and confirm that one log entry is written with the expected values. It should also confirm that nothing is logged when the error code is zero.